A neuron whose text contains a '|' does not come back correctly when a brain is loaded. The text is cut at the first '|', and the node's expanded state is read from the wrong field. Likewise, an auto-load brain saved under a path or name containing a comma breaks the preferences on the next start: the path is truncated and the icons setting is misread. Users should be able to type '|' in neuron text and use commas in brain names and folders, and have both survive a save and reload.

When a tree is loaded, each line of TreeArray is split on '|' and read positionally. Level is parts[0], the checked flag is also near the front, the text is parts[2], and the expanded flag is parts[3]. Saving writes the text unescaped, so "B1 | B2" becomes five fields. The text ends up as "B1 ", and parts[3] is " B2", which Conversions.ToInteger cannot treat as the flag. ReadPrefs has the same shape of problem. It splits the Options.dat line on commas and takes AutoLoadPath from values[6] and the icons flag from values[7], and WritePrefs writes the path raw. The old comment there only warned that the path must not contain a comma.

The leading and trailing fields are fixed, so the free text is whatever lies between them. I rejoin parts[2] through the second-to-last field with '|' and write the result back into parts[2], so the later uses of parts[2] keep working. The expanded flag then comes from parts[parts.Length - 1]. In ReadPrefs I rejoin values[6] through values[Length - 2] with ',' for the path and read the icons flag from the last value. I prefer this to escaping on write, because files already saved stay readable and the file format does not change. Both fixes only work because exactly one field is free text. I also update the WritePrefs comment.

Tests should round-trip a node whose text contains " | " and check that its expansion flag still loads. They should also auto-load a brain named with a comma, check the name, tree and icons state after a restart, and then Save As to a new name to check that AutoLoadPath follows.